In the password column of the emulated DataGrid, editing a cell goes wrong: the edit box shares the same binding as the display cell, masking converter included. So the user probably sees or edits masked text rather than the real value, and what they type may not write back correctly. The edit box should bind to the actual value while the display cell stays masked. Changing the column's binding before it is attached to a grid should also not crash.

Right now the setter for the bind path builds one Binding, readBind. It serves as DataMemberBinding, which feeds the masked display TextBlock through the shared PasswordColumnConverter. The same instance is also handed to the PasswordColumnTextBox factory in the edit template. So whatever the converter does to mask the display probably also hits the text in the edit box, and any conversion back from the box goes through the masking converter too. BindingTarget is set to TextBox.TextProperty, even though the edit element is a PasswordColumnTextBox with its own TextProperty. Anything that uses BindingTarget to find or push the edited value on that element likely misses it. I need to check how BindingTarget is used elsewhere.

The fix is to give the edit template its own plain Binding on the same path, with no converter, and leave readBind with the masking converter on the display side only. I'm not trying to make the converter two-way aware, because one converter can't sensibly both mask for display and pass through for editing. BindingTarget should point at PasswordColumnTextBox.TextProperty. The comments on the converter field and in the setter need rewording to match. Separately, the other property setter calls grid.Rebind() on Parent cast to ExtendedDataGrid, which throws when the column has no parent yet. A null-conditional call covers that. A test should check three things: the edit box shows the unmasked value, edits write back unmasked, and setting that property on an unattached column doesn't throw.